The audit log's categories have grown inconsistent. Entries about one area are spread across overlapping sources: user, group and role changes each have their own, LDAP work sits under several, and reporting, security and configuration use long legacy names. Action names repeat their source as a prefix, and target types mislabel things, for example API clients recorded as "programs". Filtering and grouping the audit trail is therefore confusing. The aim is one consistent set of sources, actions and target types, so each entry lands under a clear area with an accurate target kind. The logged messages and payloads stay as they are.

Most logging methods in this part of `AuditLoggingService` build their entry with `CreateLogEvent(source, action, message, new, old)`. Most then pass `AuditTarget` records to `AuditLogProcessorService.LogEvent`. Some update paths go through `LogEntityUpdate` with a lazy target factory. The values passed reflect several naming eras. Sources include `HistoricalReporting`, `AuditLoggingAccessAndSecurity`, `ActionConfigurations`, `User`, `SecurityRole`, `UserGroupManagement` and `DirectoryConnectionManagement`. Actions are prefixed with their source, as in `GlobalSettingsApiProgramCreated` and `HistoricalReportingScheduleDeleted`. Target types describe API clients as `Program`, LDAP connections as `AD_LDAP` or `Connection`, and identity providers as `IdentityProvider`.

The audit enumerations are being reshaped into a smaller, consistent taxonomy. There are broad sources such as Reports, Security, Configurations, UsersPermissions, Firmware, Devices and GlobalSettings. Actions follow an entity-plus-verb pattern: `ApiClientCreate`, `ReportScheduleUpdate`, `LdapConnectionDeactivate`. Target types name the actual entity: `ApiClient`, `LdapConnection`, `IdentitySettings`, `User`, `UserGroup`, `FirmwareMetadata`. The old members no longer exist, so every call site across the partial class files has to move to the new names. That covers this file as well as the user, role, LDAP-import and firmware partials. I could keep the old members as obsolete aliases, but that would preserve the ambiguity the reshaping is meant to remove, so I update the call sites directly.

The mapping is mostly mechanical, but a few spots need care. The method that logs "Switched authentication type to DRATAVO Connect" currently uses `GlobalSettingsIdpAuthSetDeactived`. It maps to `LocalAuthEnable`, which describes what actually happens. Activation with an identity provider becomes `IdpAuthToggle`. The LDAP connection methods here stay under `GlobalSettings`. The deactivation path in the other partial moves from `DirectoryConnectionManagement` to `GlobalSettings` too, so the whole LDAP connection lifecycle ends up under one source. The user and group import paths go to `UsersPermissions`.

The identity-source comparison deserves a closer look. `settings.Type` is a free string compared case-insensitively against `IDPSource.DRATAVOIdentity.ToString()`. Switching to `IDPSource.DRATAVO_Identity` changes that string because of the underscore. The `dratavoIdentiyIdpType` field, currently built from `IDPSource.Dratavo`, changes to the same member. If stored `Type` values are spelled differently, the branch would fall through and describe the built-in source as a SAML provider by name. I still need to check how `Type` is written and whether stored rows match the new spelling.

Persistence is the other risk. If audit sources, actions or target types are stored as integers or enum names, renaming or merging members affects existing rows and any filters built on them. That probably needs a migration or a mapping elsewhere, and I should confirm it before relying on this. Within these methods, the messages, the null-new-value convention for deletions, the `ClearSensitiveData` calls and the empty target lists for global setting changes all stay the same. Only the classification values change.

Tests should pin the triple written for each method: source, action and target type. For example, API client create, update, delete and toggle should all target `ApiClient` under `GlobalSettings`. Report and schedule events should log under `Reports`. Audit log exports should log under `Security` as `AuditLogsExported`. The LDAP methods should target `LdapConnection`, and the activation target id should still come from `newValue.Id`. One more test should cover a built-in identity source whose `Type` differs only in case, checking that the message still reads "DRATAVO Identity".